When a view's Parent changes before its enclosing page is found, the old polling loop that looks for the page is not stopped. It keeps spinning every few milliseconds in the background, and it may never end if the element is detached. A new Parent, or unsubscribing, should end the pending search at once.

Two places in this file watch `Parent` through `WhenAnyValue`. Each calls `SelectAndSwitch` with an async lambda that loops, checks for the page, and waits with `Task.Delay(10)` until one is found. The comment says a new Parent cancels a pending poll. In practice, switching only drops the result of the old Task. The Task itself has no way to learn it is no longer wanted, so it keeps polling. If the element never reaches a page, it polls forever.

I'll wrap each lambda in `Observable.FromAsync(async ct => ...)`. That hands a CancellationToken to the loop, and the token fires when the switch disposes the inner subscription. Passing `ct` to `Task.Delay` makes the old loop stop with a cancellation, which the disposed subscription swallows. Checking a flag by hand would be clumsier than this. The rest of each pipeline stays as it is, including `DistinctUntilChanged` and, in the first one, `GetScrollPositionSubject`. A test should change Parent, or dispose the subscription, while no page exists, and then check that the old loop ends.